In the OBRACUNI list, and in similar list forms such as Vrek2, sifdelstrm and sifzaposleni, pressing Enter on a grid cell under Mono also moves the selection down a row. Enter should stay on the same row and go to the next cell, as it does on Windows.

The forms handle Enter in DGTabelaKeyDown, which the grid's KeyDown event raises. Mono's DataGridView still runs its own Enter handling after KeyDown has dealt with the key, so the current cell drops a row. OBRACUNI and sifdelstrm already override ProcessCmdKey, but only to turn Enter into Tab while a text cell is being edited. Vrek2 and sifzaposleni have no override. I can't rely on e.Handled in KeyDown, because that is the path Mono ignores. So I take Enter earlier. In ProcessCmdKey, when keyData is Enter and DGtabela itself has focus, I call DGTabelaKeyDown directly and return True so the grid never sees the key. The check is DGtabela.Focused, so an editing control that has focus still falls through to the existing Enter-to-Tab branch.

The test adds a datumobr row, shows OBRACUNI, focuses the grid and clicks the dgcoltip cell on row 0. It then sends Enter and asserts that CurrentCellAddress is column dgcolopis, row 0. That pins down both parts: the cell moves right, and it stays on the same row.